Picking the localized first-name list when the player enters a name no longer compiles. It compares the selected language against an enum that the localizer no longer provides, and the chat phrase code has the same problem. Language selection now goes through a single set of language codes (EN and RU). Name generation has to use that set so the project builds. It should still pick English names for an English device and fall back to the Russian names otherwise.

In this file the male and female branches both decide between English and non-English first-name arrays. Each does it by comparing NS_Localizator_5.Localizator.GetLanguargeSelected() to NS_Localizator_5.En_languargeSelected.ENGLUSH. The localizer now returns AndroidFolderStructure.EN_LocalizationsNamesInInglshFILLD_BY_HANDS, which is EN for any non-Russian system language and RU for Russian. The old comparison target therefore no longer matches the return type. The fix is to compare against AndroidFolderStructure.EN_LocalizationsNamesInInglshFILLD_BY_HANDS.EN in both branches, which keeps the existing behaviour: EN_NamesArray for English, the else-branch array otherwise. I am not adding an RU check. Keeping the EN-versus-everything-else shape matches the chat replacement code, which makes the same EN comparison. It also means any future language falls through to the else branch the way it does now.

While I'm in the file, the PLAY button handler writes PhotonForAndroid.EnterNameBase.Instance(). This code already sits in namespace PhotonForAndroid, so I can drop the qualifier for consistency with the similar handler elsewhere. That has no behavioural effect. Any other callers of the old enum probably need the same update, and the whole project needs a compile check. A quick test should pin down that an English system language yields names from EN_NamesArray's male or female list according to GenreIsMale, and that a Russian system yields the non-English list.